The MTP data-send paths build and update a DataProgress object on every transfer, but nothing ever reads it. The plain send loop tracks Length and Transfered per chunk, and the encrypted send fills in all three fields once. Remove this dead bookkeeping so the send code is easier to read and maintain. Bytes put on the wire must not change.

In the chunked send, a DataProgress is created with Transfered set to 0 and Count set to sender.GetLength(). Each loop pass then sets Length to nRead and adds it to Transfered before calling context.Communication.Send. The encrypted variant creates another DataProgress, sets Transfered to 0, and later assigns Length, Transfered and Count from encrypt.Length just before sending. In both methods the object is never passed to a callback or event and never returned, so it is local state with no effect. I am removing it rather than wiring it to a progress callback. No caller asks for progress here, and adding a reporting API would be a separate feature.

The side effects must stay the same. Every sender.Read call, each header encode into buf, and each Send call with its early return of false are kept, and none of them depends on the progress fields. DataProgress may still be used in other files, so I am leaving the type in place and only checking with a project-wide search whether it becomes unused. A test should send both a multi-chunk payload and an encrypted payload through a fake Communication. It should check that the bytes sent and the true/false results are the same as before, including when Send fails partway through.